The Civil UI controls in AutoCAD.Extensions.Civil.UI use one- or two-letter local variable names such as a, o, s, v, ps and ss. Examples are the opened alignment and profile in the StationUpDown property-changed callbacks and the pick results in the picker buttons. These names make the code hard to read and review. They should be replaced with descriptive names, with no change in behaviour.

In StationUpDown's alignment callback, the pattern variable holding the ObjectId<Alignment> is aId, and the object opened inside the TransactionHelper.Wrap call is a. The profile callback also calls its opened object a, even though the source is profileId. Both blocks set updown.Minimum and updown.Maximum from StartingStation and EndingStation cast to Station. Because they look so alike, reusing a for two different Civil types invites copy-paste confusion. I'll rename them to alignmentId, alignment and profile. The other controls follow the same convention: surface, profile, pointGroup and pointDescriptionKey for opened objects, profileResult and surfaceResult for pick results, and comboBox, baseAlignmentId and onlyDynamicUpdate in OffsetAlignmentComboBox.

This is a pure rename, so nothing around it moves. The null check, the read-only open mode, the false, false arguments to Wrap, and the CoerceValueMinMax call all stay as they are. I need to make sure each new name doesn't shadow a member or another local in the same scope. For example, a lambda parameter like s in the click handlers must not collide with the new names. No new tests are needed beyond a clean build and the existing behaviour. Still, a check that Minimum and Maximum follow the alignment's station range would confirm nothing shifted.